The Time class stores one instant in four forms: DateTime, Mjd, JD and DateTime_Time64. Setting any one of them after construction leaves the other three unchanged, so reads go stale and disagree. Any assignment should keep all four forms describing the same instant.

Right now each property setter writes only its own backing field. The field comment even says this: the constructors fill all four fields, but the setters change only their own. So if code assigns t.Mjd and then reads t.JD or t.DateTime, it gets the old instant. I want every setter to derive the other three fields. JD is the natural pivot. Mjd and JD differ by TimeConstant.JD_MJD_TimeParameter. The DateTime and Int64 forms convert through the existing DateTime2JulianDate, JulianDate2DateTime, JulianDate2DateTime_Int64 and DateTime_Int642JulianDate helpers. Recomputing in the setters seems better than switching to one stored value with computed getters. That alternative would change the class layout and do a conversion on every read. The field comment needs rewording to match.

The test should set each form in turn and check another form against a known value. Setting Mjd 58850.25 should give JD 2458850.75 and DateTime 2020-01-02 06:00. Setting a DateTime should give the matching Mjd. Setting JD should give the matching DateTime. Setting the Int64 form should give the matching Mjd. Exact equality on DateTime probably holds only if the conversions round cleanly at whole hours, so the test values sit on whole hours.